The typed forwarding helpers on Evt and Evt<T1> (the Register, Unregister and Dispatch overloads that hand off to the table for their own delegate shape) are each packed onto a single line. They have braces, body and signature all together, with no blank lines between them. Every other method in the file uses multi-line bodies, so this block is hard to read, and blame and review history around it are noisy. Please make these helpers match the file's usual style. Their behaviour must not change at all: the same signatures, the same targets, and the same calls to them.

Right now Evt has six one-line static methods. The generic Register and Unregister for one type parameter and for four forward to EvtBase<EvtDelegate<T1>> and EvtBase<EvtDelegate<T1, T2, T3, T4>>. Dispatch for one and two arguments forwards to Evt<T1>.Dispatch and Evt<T1, T2>.Dispatch. Evt<T1> has two more one-liners, Register and Unregister taking a T1 listener, and they forward to EvtBase<T1>. The methods work; the problem is only how they look. The rest of the file, for example Evt<T1>.Dispatch just after them, puts braces on their own lines and the body on its own indented line. This compressed block stands out from that and is hard to scan when overloads sit side by side.

My plan is to expand each one-liner in place. The signature goes on one line, the opening brace on the next, then the single forwarding call, then the closing brace, with a blank line between methods. I will keep the order of the methods and the comments above each block, because those comments explain why the typed forms send to their own delegate table. I considered putting the overloads into a region or switching them to expression-bodied members. Either would go further than matching the surrounding style, which uses block bodies, so I am leaving both out.

The main risk is an accidental semantic edit while retyping. A wrong generic argument, for example EvtBase<T1> where EvtBase<EvtDelegate<T1>> belongs, would still compile in some cases. The listener would then end up in a different table from the one Dispatch reads. I will check each body against its old form: the Evt<T1> helpers must keep EvtBase<T1>, and the Evt helpers must keep the EvtDelegate-wrapped forms. Nothing outside this file needs to change, since no signatures move. Other files in the same change probably get similar formatting touches, and I should look at them separately.

Tests should not need to change. The existing behaviour worth pinning down, if it is not already covered, is round-tripping. Registering through Evt.Register<T1> and dispatching through Evt.Dispatch<T1> must reach the listener, and Unregister must stop it. Registering a bare EvtDelegate through Evt<EvtDelegate>.Register must land in that delegate's own table. A build plus those checks would confirm the reformatting changed nothing.